Player names in the generated play-by-play reports (the standard one, the scoring-only one and the Altavan one) do not follow the fixture's configured name format, unlike the box score. Also, when a box score request omits a name format, the fixture's setting is probably ignored in favour of a fixed default. All these reports should use the requested name format when one is given and otherwise fall back to the fixture's own setting, so names look the same across documents.

In ReportingHub the box score path resolves the name format through GetNamesFormat. It passes request.PersonNameFormat.GetValueOrDefault() as the second argument, so an absent value becomes the enum's default before GetNamesFormat sees it. GetNamesFormat probably falls back to the fixture's configured format only when it gets no value, and that fallback never runs here. The play-by-play handlers build their model through ToFilteredPlayByPlayRequestModel or ToFilteredPlayByPlayScoringRequestModel and pass it straight to CreatePlayByPlayPdf or CreateAltavanPlayByPlayPdf. They never consult GetNamesFormat, so the model's PersonNameFormat is whatever the mapping left in it, probably the raw request value or nothing.

My fix is to pass the nullable request.PersonNameFormat directly in the box score call. In each of the three play-by-play handlers, I set model.PersonNameFormat from GetNamesFormat right after the mapping and before creating the PDF. GetNamesFormat already appears to accept the nullable value, but I still need to confirm its signature and its null handling. I could push the resolution into the mapping extensions instead, but they don't have the fixture context that GetNamesFormat uses, and resolving in the hub keeps every report going through one helper. I also need to check that the model's PersonNameFormat is settable and has a type compatible with GetNamesFormat's return.

Tests should cover two cases for the box score and each play-by-play variant. With no format in the request, the fixture's configured format has to reach the report manager. With an explicit format, that format has to win.